The visual element event handling no longer lines up with the interfaces it depends on. In the click path, the code casts the member client and the command port to older interface types and calls older member names to read the current value and to get the open dialogs. Neighbouring code has already moved to the current interface contracts. The event handler should use the same contracts, so that it builds and behaves as before: the value is cloned before the action flag is set, and undispatched mouse events still reach the dialogs.

Right now the handler casts rSrcClient.value to IVisualElementIEC and rTrgMemberClient.value to IResourceProvider. Both casts happen before the success check. Then, only when ffb and tmpVisu_FindClientTypeMemberLink are both true, it clones mhClient.fep(GlobalContext) through ChartMath.CloneSummary into savedData and ORs StepFour into elementEvent.Sequence, masked to 32 bits. Further down, when notDispatched, it casts ctxt.Visuelembase.Commands.Port to IVisualisationSelector and calls GetDialogs to fill meVisuparent. These names belong to older contracts. A sibling file is already moving from ILayoutHandler to IElementLayoutHandler and from ApplyLayout to ProcessText, so this file is probably the one still using the old names.

I'm not going to add adapters or keep the old interfaces alive next to the new ones. That would leave two contracts for the same role. I'll retype mhClient as IProviderHost and read the value through GetValue. I'll also cast the port to IVisuManager and take meVisuparent from GetDialogHost. The control flow stays the same: the cast order, the non-short-circuit & between ffb and the link result, the Sequence masking, and the MouseDown and resultModified condition all keep their current shape. I still need to check that GetDialogHost returns a type assignable to meVisuparent's declared type. I also need to check that GetValue returns what CloneSummary expects. The dialog interface is gaining a HandleInput method for events no element took, which is probably what meVisuparent is later used for, but I should confirm that.

A test should drive a click where the member link lookup succeeds. It should check that savedData matches a clone of the provider's value and that StepFour is set in Sequence. A second case should send a MouseDown that no element takes and confirm that the dialog host is fetched from the port.